Many source files, both generated and handwritten, carry using directives for namespaces they never reference. This clutters the code, hides each file's real dependencies and makes cleaning up or splitting projects harder. Every file should import only the namespaces it actually uses.

In this models file, inside the Fenlalio.CommonLibrary.MvcBase.Common.Models namespace block, the app models currently import the AlneDex and Document model namespaces, MvcLib.Managers, and the Log, Notification and InSite contract namespaces, and apparently use none of them. I am dropping those directives. The ones that look used stay: Collections, SOA, MvcLib.Models, MvcLib.Helpers, Common, and the Common and Security contracts. Other files get the same treatment, including generated controllers and Messages models. Fixing the output of the code generator templates would be the more lasting fix, but that needs a separate look. Here I only edit the files.

The main risk is removing a namespace that an extension method or attribute resolves through. Nothing at the call site names the namespace, so it looks unused when it is not. Partial classes may also split across files. The compiler settles this: the solution has to build without new errors. No runtime behaviour changes, so a clean build is the real test.